Two problems in the plug-in manager. Disposing it throws a null reference error when its plug-in collection was never created or was already released. The sort by display text gives an inconsistent result when two plug-ins both have no text. Teardown should be robust, and the order should stay deterministic with null titles placed last.

The cleanup block calls plugins.Clear(), plugins.Dispose() and then sets plugins to null, all with no check. A second call to this path, or a call before plugins is created, probably throws a NullReferenceException inside the try. That exception also skips ClearTreeCommandId. I'll wrap only the three collection calls in a null check and leave ClearTreeCommandId outside it, so the tree command ids are still cleared either way. The finally block stays as it is.

The sort comparison returns 1 whenever o1.Text is null, without looking at o2. Two null-text entries therefore each claim to be greater than the other. That breaks the contract Sort expects and can make ordering unstable or raise an exception. When o1.Text is null, the comparison should return 0 if o2.Text is also null and 1 otherwise. Tests should cover double disposal, disposal before any load, and sorting a list with several null titles, with the nulls ending up last.